Wrapped multi-line labels lay out badly whenever letter spacing is set. Line breaks are chosen as if there were no extra spacing between glyphs, but each line is then drawn and fitted with the spacing applied. Lines come out wider than the available width and get squeezed or truncated by the fitting step. Words that should have moved to the next line are clipped instead. The wrapping should respect the same glyph spacing the label is drawn with, so every wrapped line fits the field as laid out.

Today Tx.Wrap checks every candidate against maxW with Measure(g, …, f, 0), always passing zero spacing. That covers the greedy word accumulation, the test for whether a lone word fits, and the binary search that hard-wraps an oversized word at its widest fitting prefix. The label drawing code calls Tx.Measure with the real spacing sp to decide whether to wrap at all. It then passes each wrapped line through Tx.Fit with sp. So a line that fits at zero spacing can be too wide at sp, and Fit then has to cut it down. That mismatch is the bug: measurement in Wrap and layout in Draw disagree.

The smallest consistent fix is for Wrap to take the spacing and use it in every Measure call. I'll add it as an optional trailing parameter defaulting to 0, so any existing callers keep their current behaviour. Then I'll pass sp at the label call site. I don't want to correct the width afterwards, for example by shrinking maxW by some estimate of spacing per character. That would only approximate what Measure already computes and could drift from Draw. All four measurements need to change together. If the hard-wrap search still measured at zero spacing, it would pick prefixes that overflow. The loop keeps taking at least one character, so it still progresses even when a single spaced glyph is wider than maxW.

A test should wrap a string with a non-zero spacing and assert that each resulting line's Measure at that spacing is at most maxW. It should also check that a default-spacing call gives the same result as an explicit 0. Negative spacing probably just packs more per line, but that still needs a look.